The judge score control exposes members with misleading names. Str_Score is a double, not a string. Control_GotFocus reads like an event handler, though callers use it to put focus in the score box. Class_Function.Bool_Dec does not say that it filters decimal key presses. I want these renamed so callers read clearly, with behaviour unchanged.

On the score form, the per-judge entries in `list` get their scores through `Str_Score`. That happens when values are loaded from `getMysqlcom` and in the loop that parses each `data` with `double.TryParse`. Focus goes to the first judge through `Control_GotFocus`. The `Str_` prefix suggests a string, but the property is a double. The method name reads like a GotFocus handler, when all it does is call `tb_score.Focus()`. The fix is a pure rename: the property becomes `Score` (its backing field becomes `_score`), and the method becomes `FocusScoreBox`. Setter logic stays as it is, including the rule that zero shows as an empty box.

Every caller has to move in step. That covers this form, the judge control's own `tb_score` handlers, the typed-entry form that writes `list[judgeRowIndex]`, and the `Bool_Dec` → `FilterDecimalKey` callers and comments. Anything bound by name, such as designer files, probably still needs a look. A test only needs to confirm that the build succeeds and that scores still load, display and take focus as before.